The DMT request contracts, such as the remitter Aadhaar verification request, use file-scoped namespaces and header comments that name a particular caller. They should match the block-scoped namespace style and describe what each request is for, so the contracts read consistently.

Today DMTRemitterAadharVerifyRequest sits in a file-scoped PELNODEX.Contract.Requests.DMT namespace. It implements MediatR's IRequest<DMTRemitterAadharVerifyResponse> with mobile, aadhar_no, tenantId and userId. Its header says DMTRepository sends it and names the response type. The response type is already in the generic argument. Naming a caller in a contract file ties it to one consumer, and that comment can go stale. I'd rather the comment say what the request does: verify a remitter's Aadhaar with the provider. File-scoped namespaces need C# 10, so moving to the block form is probably about matching the project's style or an older language version.

I wrap the class in a braced namespace block and keep the namespace name, class name, base interface and every property name and type exactly as they are. Callers, handler registration and serialized field names should not change. The sibling DMT request classes get the same treatment. A build is the main check, plus confirming the MediatR handler for this request still resolves.